The direction-setting code names its rotation local `body_bodyRotation`, a stuttered name that reads like a copy-paste slip. The same naming problem shows up in several other methods across the project. The goal is clear, consistent local names so the code is easier to read, with no change in behaviour.

`SetDirection` starts a local quaternion at `Quaternion.identity`. It then sets that local to an Euler yaw of 0, 90, 180 or 270 degrees for Up, Right, Down or Left. If `body` is non-null, the body's transform rotation takes that value. Finally the method stores `_direction`. The local is called `body_bodyRotation`, and the doubled prefix adds nothing. I am renaming it to `bodyRotation` at every use in this method. Nothing else in the method changes, including the null check on `body` and the Random branch.

The same stuttered name appears in a sibling `SetDirection`, where the name becomes `bodyRotation` too. It also appears in a death-effect method. There the rotation feeds `Instantiate` and not a body, so `effectRotation` is the more accurate name. Other vague locals in related files (`newPlayer`, `newItem1`, `stageButton`, `getEnemyStar`) are getting descriptive names as part of the same cleanup. This is purely a rename, so existing behaviour tests should pass unchanged. The one check that matters is that the code still compiles with no leftover references to the old names.